The language-switch test only checks a single translated key ("#*grade_0") after relogging in the other language. It never confirms that the texts actually visible on screen are translated. A screen could still show a raw language key, meaning a string starting with "#*" or "$*", and the test would pass. After the relog, the test should also check the main screen, every settings tab (push, quick message, basic), and the sign-out confirmation box. On each of these, no text should show a key, and a few known labels should appear in the chosen language.

The test `LanguageListOffersTwoLanguagesAndTheOtherRelogsInWithItsTexts` picks the other language, waits for the login screen, and logs back in through `_loginToMain`. It then asserts only that `WCGTextTranslate.getLanguage("#*grade_0")` returns "新兵" or "Recruit". That proves the lookup table changed. It does not prove the widgets re-read their texts. A window that caches its label, or fills it with the key itself, would go unnoticed.

I'll add a small helper that walks every `UnityEngine.UI.Text` returned by `FindObjectsOfType` and asserts that none of them matches `[#$]\*`. That catches any untranslated key, whichever prefix it uses, without listing every label. The scan runs once on the main screen. Next I open settings through the top bar's `settingsBtn` and check that `languageText` reads "简体中文" or "English". Then I click each tab in `tabList`, picking it by `EWCGSettingsType` with `Assert.Single` so a missing or duplicated tab fails loudly. I wait for that tab's window to show and scan again. BASIC goes last so the basic window is open again when I click `signOutbtn`. Finally the two-button message box must show "确定要退出登录吗？" or "Log out?", contain no keys, and be dismissed with `rightBtn`.

`FindObjectsOfType` probably skips inactive objects, which is what I want: only what is shown gets scanned. I still need to check that texts which are legitimately empty or dynamic never contain "#*" or "$*". I also need to check which action `rightBtn` takes on the sign-out box. If it logs out, the cleanup in the `finally` block must still work from the login screen. These checks pin down three things: visible texts are translated after a language switch, each settings tab opens its own window, and the sign-out prompt is localized.